A recipient added under Masters > E-mail with DAILY chosen in Details never receives the day's summary when the main window is closed. Only rows written straight into the table get it. Saving or editing a recipient through the E-mail window should make DAILY take effect.

frmEmail's save writes wRecName, wDetails, wEmailID, wSMS and wIMEI, both when adding (SaveDetails) and when editing (UpdateDetails). It never writes wSendIt. The closing-window summary probably picks its recipients by SendIt. The existing test hides the gap because it inserts an EmailMaster row with wSendIt already set to DAILY, which the form itself never does. I could change the mail code to read Details instead. But other code may still rely on SendIt, so I'd rather have the form fill wSendIt from cboDetails.Text, next to wDetails, in both the add and the edit branches. Rows saved earlier keep an empty SendIt until they are re-saved; whether they need fixing still needs a look.

The test should go through the window rather than seed the table. After logging in, it clicks lblEmail and presses cmdAdd on frmEmail. It fills txtName, sets cboDetails to DAILY and fills txtEmail, answers the save prompt and closes the window. It then closes the main window and checks that the summary reaches that address. That pins the path from the form to the mail.